The coin-shortfall paths in the indoor placement state no longer compile. Each one calls WidgetManager.CrystalPayment with a bare null as its second argument, and that call is now ambiguous. Indoor furniture placement needs to build again, and it should keep offering to pay the missing coin in crystal, then buying and placing on success, exactly as it does today.

In UIStatePlaceIndoorEtc, three branches handle the case where the player lacks enough coin for furnitureRef.BoardShopCoin. Each one calls CrystalPayment with "CrystalPayment_LackGoods", null, the coin amount and 0, plus a GOAction bound to GetUIStateHostage() that completes the purchase. The untyped null is the problem. CrystalPayment probably now has more than one overload that takes a different reference type in that position, so the compiler has no way to choose between them. The same call pattern appears in other widgets: building repair, display furniture, outdoor placement, the dragon boat and the road shop slot. All of them need the same fix.

The null means "no material item", so I'll cast it to QuavaRix.MaterialItem at each call site. That names the overload the code has always meant, and it leaves the callback chain and the amounts as they are. Renaming or removing an overload on WidgetManager would mean touching its API and its other callers. Passing a typed local variable would just add noise. I still need to check that the MaterialItem overload is the one these calls resolved to before, so behaviour stays the same. A test should confirm that a coin shortfall in each indoor branch still opens the crystal-payment prompt and places the furniture on success. A clean build across every call site is the main check.